In the point shop, opening the lottery and then going back leaves the shop's top page with no rows, even though the "Purchase Items" rows were there before. Going back from the lottery's page should show the top page's rows again, so the shop stays usable.

When a page is open (selSys 1) and the player backs out, kakin_chk_ctrl lets go of the lottery's animation object (GatyaObject) and sets selSys back to 0. It does not clear kakin_gatya_flg, the lottery run's kind. The comment I am adding says kakin_menu_draw draws no rows on the top page while that flag is set, and that matches what the player sees. So the flag left over from the lottery page is what blanks the top page. The fix is to reset kakin_gatya_flg to 0 in that same back path, next to the object release. It is part of the lottery page's state, so clearing it there keeps that state together. I will also update the header comment.

The test should open the point shop and accept its notice, then check that "Purchase Items" is drawn. Next it taps row 1 twice to reach (selSys, selGrp) of (1, 1) and presses the menu key to go back. After that, selSys should be 0, the drawn text should contain "Purchase Items" again, and there should be no error.